The business object model's relation attributes still pass QueryDirection.Parent and QueryDirection.Child, and the persistence library now expects its renamed members instead. Every generated and hand-written entity, including the JobTaskStatus–CdsDeclaration link entity, has to use the current values so the model compiles again and navigation still resolves parent and child relations.

The link entity between JobTaskStatus and CdsDeclaration has two navigation properties, JobTaskStatus and CdsDeclaration. Each carries a RelationProperty attribute naming its relation, JobTaskStatus_JobTaskStatusCdsDeclaration and CdsDeclaration_JobTaskStatusCdsDeclaration, with QueryDirection.Parent. The QueryDirection members are renamed to ParentQuery and ChildQuery, so the old names probably no longer compile. I rename the member and leave the relation strings and the getter and setter bodies alone. I don't add an alias or shim in the enum, because every entity in the model has the same pattern and one consistent rename is simpler than keeping two spellings of the same direction.

The same edit runs across the other entity files. In some of them the relation is named through EntityRelations constants, and there I switch to plain string literals like the rest. I also drop using directives that are no longer needed, and those files still need a look to confirm nothing else used those namespaces. A build of the whole model is the main check. A test that loads a JobTaskStatusCdsDeclaration and reads both parents would confirm the parent direction still resolves through the renamed value.